A button can be clicked by the text of its labels, and its caption lists those same texts, but the two places each decide for themselves which child labels count. If one changes, the other drifts, and a player could read a caption that a click by that text no longer finds. Both should read a button's visible labels the same way, with no change to today's matching or captions.

The final fallback of the lookup walks each object's direct children. It takes any child that has a UILabel and is active, and returns the object when that label's text equals the name, ignoring case. Caption walks the same children with the same UILabel and active checks. It also drops empty texts, replaces newlines with " / ", and joins the results into the quoted caption. The rule for which labels a player sees is therefore written twice, and nothing keeps the two copies in step.

I'll pull that rule into one helper, Labels. It returns the raw text of every active child UILabel, in child order, and keeps empty ones. The lookup will ask whether any of those texts matches the name, ignoring case. Caption will filter out the empty texts and do its newline replacement on top. I leave the filtering out of the helper because an empty label equals an empty name, so dropping it there would change matching, and the newline replacement is purely about display. The lookup keeps comparing raw text, as it does now. The order of the fallbacks inside the lookup stays the same.

A test should pin down two things. An object whose active child label reads "OK" is found by "ok", while an inactive child with that text is not. Caption still skips empty labels and turns a two-line label into "a / b".